Features that work on grouped drawings, such as ungrouping and regrouping shapes, cannot tell whether the Word selection is exactly one group shape. They need a yes-or-no answer that also hands back that group, so they only act on a real group.

The selection helper can already report a selected inline shape. That check requires wdSelectionInlineShape and exactly one inline shape, and otherwise sets the out parameter to null and returns false. TryGetShape is used the same way for floating shapes. What is missing is a check for groups. ISelectionHelper now declares TryGetOneGroupShape, so this class has to implement it. I could make callers test IsGroup themselves, or go through GetSelectedShapes on the document helper. Building on TryGetShape is simpler: it keeps the single-shape rule in one place, and the IsGroup extension comes from SelveRel.Word.Extensions, which I need to import.

One edge case matters. If TryGetShape succeeds but the shape is not a group, the out value still holds that shape. I must reset it to null before returning false, as the other methods do. Inline shapes never count here. Whether several selected shapes, or a shape inside a group, pass TryGetShape still needs a look. Tests should cover these cases: one group returns true with that group; one plain shape returns false with null; an inline shape or plain text returns false.